The "Output interval" in force file headers is written in the solver's base time unit, not the unit named on the "Time Units" line. With milliseconds selected, it reads 5.000000e-02 instead of 5.000000e+01. Downstream readers take the interval in the stated unit, so the header must match it.

The header writer builds the output interval from ScenarioTimeStep times ScenarioFrequency times WriteFrequency and formats it straight out. Other time values written in the file, such as the start-time offset and the tabulated times that come out in milliseconds, are already in the user's chosen unit. So this one number is the odd one out. In the millisecond case it is off by a factor of a thousand. The fix that fits the code is to multiply the product by the same TimeConverstionFactor used for the other time values. Recomputing the interval from the table rows would be more work and would duplicate logic.

The name TimeConverstionFactor is spelled oddly, but I keep it because it is the existing member. I should check that it is 1 when the units are seconds, so seconds output stays as it is. The time-history test should pin the header line to 5.000000e+01 milliseconds, which agrees with the 50-unit row spacing in the table.